In the stats window, clicking the skills or armory tab does nothing, so players cannot switch between those views. Each tab should open its own view when clicked, just like the other stats-window buttons, which already respond.

In GameHost, the stats prefab is loaded from Resources, its rStats references are read, and Buttons<eStats>(stats) wires the window's buttons. Right after, explicit OnClick calls hook up the skills add, save, undo and reallocate buttons and the armory sort buttons. The comment there says these need explicit handling because the code enables and disables them. The skillsTab and armoryTab objects have the same kind of special case: the code sets their sprites. Probably that is why the generic Buttons pass does not give them a working click, so they end up dead.

I'll follow the existing pattern and call OnClick for statsRefs.skillsTab and statsRefs.armoryTab, targeting the eStats component with the handler names "OpenSkillsTab" and "OpenArmoryTab". I'll place these before Buttons<eStats>. I still need to check that eStats has methods with exactly those names, since the handlers are looked up by string. A test should click each tab and confirm that the matching view opens after the tab's sprite has been changed.